The Media2 contract converters, which map encoding and encoding-profile names between ONVIF wire strings and internal integer codes, use their own set of codes. The stream provider and other common code use the shared video encoding, audio encoding and encoding-profile types instead. Because these are two separate sources for the same numbers, they can drift apart without anyone noticing, and a camera's "H264" or "PCMU" could then be read as a different codec. The Media2 conversions should produce and accept exactly the codes defined by the shared common types. Wire-name behaviour and error behaviour should stay the same.

Today the encoding converter in the Media2 contract translates in both directions. ToCommon(string) matches H265, H264, MPEG4, JPEG, PCMU (also G711), G726 and AAC case-insensitively and returns StreamEncoderSettings.Encondings constants. The reverse method switches on the same constants to pick the wire string. The profile converter works the same way with VideoEncoding.Profiles: an empty or null string gives None, and Baseline, Extended, High, Main, Main10, AdvancedSimple and Simple each map to a constant. Anything unknown throws.

The trouble is that the provider decides how to parse frames by casting the stored code to the shared types in JALNOBEX.Common.Types. It switches on VideoEncodingType.JPEG and MPEG4, and on AudioEncodingType.PCMA, PCMU and PCM. Those members are being renamed from MJPEG, MPEG4ES, ALAW and ULAW, so the shared enums are becoming the single vocabulary. If the contract layer keeps its own constant tables, agreement between the two sides rests on matching numbers that nothing enforces. I want the contract converters to use the shared enums directly: VideoEncodingType for the video codecs, AudioEncodingType for the audio codecs and EncodingProfiles for profiles. Each value is cast to int, so the public signatures stay int-based and existing callers are unaffected.

I considered keeping the old constant classes and defining them in terms of the enums. That still leaves a second name for every value and would probably be removed later anyway. Referencing the enums directly removes the duplication. I write the names fully qualified as JALNOBEX.Common.Types.… on purpose. A large set of new types is arriving in JALNOBEX.Onvif.Contract.Types, and short names like VideoEncoding or Profile could resolve ambiguously or to the wrong type depending on usings. The provider is making the same kind of change, spelling out JALNOBEX.NVR.Frame.

One edge case needs care. The int-to-string method now puts case labels from two different enums, VideoEncodingType and AudioEncodingType, into a single switch. A cast enum member is a constant expression, so it is allowed as a case label. However, if a video member and an audio member share a numeric value, the compiler rejects the duplicate label. If that compiles, the codes are disjoint, which is itself a useful check; if not, the shared enums need attention before this can work. The other behaviour stays as it is. G711 still folds into PCMU, so a round trip of "G711" comes back as "PCMU". Empty profiles still return None. The existing comment notes that the profile converter throws ArgumentException while the encoding converter throws a plain Exception, and I leave that difference alone.

Other places probably still refer to StreamEncoderSettings.Encondings or VideoEncoding.Profiles, and they need a look to see whether they should move to the shared enums the same way. Any code that still uses the old MJPEG, MPEG4ES, ALAW or ULAW member names also has to follow the renames. I also want to confirm that the AudioEncodingType values the provider now checks, such as PCMA, line up with whatever the contract layer can emit.

A test should round-trip every supported wire name through ToCommon and back. It should assert that each resulting int equals the corresponding cast shared-enum member, especially JPEG and MPEG4, since the provider switches on those. It should also check that "G711" yields the PCMU code, that empty and null profiles yield EncodingProfiles.None, that matching ignores case, and that unknown values still throw with their current exception types.